Several gameplay helpers have no test coverage at all. These are the block configuration lookups, the placement of the next circle by the player factory, the camera-boundary calculation, the start-of-today timestamp, the splash blink effect, pausing and resuming a player body's trail particles, and the countdown clock text. Any regression in them, such as unsorted unlock-score keys, wrong block counts, a wrong camera edge, or a clock that shows the wrong format, would go unnoticed. I want tests in the existing planet test class that pin down the current behaviour of each helper.

The planet test class already drives the game through Play and Host, for example restarting and checking Play.Game.NewGuide. Nothing exercises BlockConfig, Common's static helpers, PlayerFactory.CreateNew, ParticleBlink, PlayerSub.Pause/Resume or the Test countdown component. These are small pieces that other logic relies on. The sortedness of NeedUnlockBlockScoreList in particular matters, since a lookup by threshold probably assumes ascending keys. I will add two facts instead of one per helper, to keep setup cost down.

For the configuration fact I assert the values the config should hold: 20 unlock blocks, 9 special blocks, keys in ascending order with 20 as the smallest, a max unlock score of 8000, and a ScoreLimit of 50 for block 101 on "Pluto". GetObjectType should return 101 for 101005 and 0 for a short id like 999. That short-id case is the edge I most want fixed in place. I still need to check those figures against the config data before committing.

The second fact starts from a saved state of zero via Saved(0, 0) and calls CreateNew. I expect the cloned circle at y = 9. The camera boundary should give bottomY −2, with rightX and leftX at ±5·1080/1920. That assumes an orthographic size of 5 and a 1920×1080 portrait screen in the test host. For GetTodayStartSecond I compare against local midnight measured from the epoch, allowing one second of slack. This is probably sensitive to how the helper handles time zones, so the bound should stay loose only in that one direction.

The runtime checks need frames to pass. After clicking ButtonStart I force SplashSun active and sample _TintColor twice, 0.02s apart, and expect the two values to differ. For pause, I find the first active PlayerSub, play its Particles/Trail, then assert isPaused after Pause() and isPlaying after Resume(). For the countdown I attach Test and a Text to a fresh GameObject. After 1.5s the text should match a regex of 03:4x or 03:5x, which tolerates frame timing. After 4 more seconds it should show 00:00:00, so the clock must clamp at zero and not go negative. Those are the behaviours worth pinning.